After a logout from Settings the game returns to the opening cinematic, which then shows the main menu again. From that point, going back from a menu screen such as Mission Select lands on the cinematic instead of the main menu. The opening scenes should never be reachable as history, either at first boot or after any number of logouts.

Today InitializationManager pushes OpeningSplash with the default, so the splash is kept on the history. The cinematic and the main menu are pushed with keepOnHistory false. Logout calls PopToScene(OpeningCinematic). Because the cinematic is not in the history, PopToScene clears it and adds the cinematic as the new root, always kept on the history. From then on a back press from the menus falls through to the cinematic. I'll have the manager remember, per scene, whether it was last pushed off the history. A separate set beside the history works: add the scene on a push with false, remove it on a push with true. When PopToScene creates a new root, that root inherits the remembered choice. I prefer this to hardcoding the opening scenes in PopToScene, and to making every unknown pop target off-history. Either would break a real scene that is legitimately popped to as a new root. Removing the scene from the set on a kept push matters, so that a later normal push of the same scene is not left off by mistake. The splash also needs to be pushed with false so that it stays out of the history too.

The test should boot through InitializationManager, push the cinematic, the main menu and Mission Select, and check that the history holds only Mission Select. It should then pop to the cinematic, push the main menu and Mission Select again, and assert the same single entry.